The F005 import code-behind is hard to follow because its local variables have names that describe nothing, or the wrong thing. `selectedBranch` holds the branch/reference pairs read from the file. `existCompanyId` holds references that are already in the database. `removingDistinct` and `distinctDedRefNo` are the new and matched sets. `newnon` is a serial-number table. `RPUPAN` and `RPUChallan` are deduction and challan detail tables. Anyone maintaining the deductee import has to decode these before touching it. The names should say what each value holds, and import behaviour must stay exactly the same.

This method builds the list of branch/reference pairs from the uploaded deduction lines. It loads the pairs already stored for those branches and splits them with Except and Intersect. Pairs that already exist go through an update block. Pairs that don't are inserted as new deductees and non-employees. After that, serial numbers are set up per branch and form, and for TDS data the deductions are linked to challans. The logic works. The trouble is that the names mislead. `existCompanyId` holds no company IDs, only Branch objects with BranchCode and ReferenceNo. `extinctCompanyIds` is really the comma-separated branch code string. `removingDistinct` is the set of references to add, which is the reverse of what the name suggests.

I'll rename only, with no changes to logic. `selectedBranch` becomes `fileReferences` and `existCompanyId` becomes `existingReferences`. The Except and Intersect results become `newReferences` and `matchedReferences`. `differentBranches`, the rows joined back on SlNo to the latest row per group, becomes `latestRows`. `getInt` becomes `existingRowIndex`, `newnon` becomes `serialTable`, and `extinctCompanyIds` becomes `branchCodeList`. The loop counter `result` becomes `formId`, since it is assigned to FormID. `RPUPAN` and `RPUChallan` become `deductionDetails` and `challanDetails`. The same kind of cleanup is going into the other import methods of this page class, with names like `branchGroup` and `latestRows`, so I'll keep the vocabulary consistent across them.

I'm not restructuring anything, even though the code invites it. The branch-code ternary with its trailing-comma trim appears many times. `matchedReferences.Count() > 0` could be Any(). The lazy Except and Intersect sequences are enumerated more than once. Pulling out a helper or materialising those sequences would change evaluation or behaviour, and that belongs in its own reviewed change. Keeping this a pure rename keeps review easy.

I need to be careful with scope. The loop variable `result` is renamed to `formId`, and the TDS block also declares `var result` for the join query. That one stays as it is, because the two are separate variables in different scopes. `existingReferences = null` still clears the reference after the update block. Every later use has to follow the new names: the join of `deducteeDetails` with `newReferences`, the non-employee query's join on `serialTable`, and the Dispose calls. Because the sequences are lazy, `newReferences` is built from `existingReferences`. Setting that variable to null doesn't affect the query, since the query has already captured the list. That stays the same after the rename.

Nothing outside this method should reference these locals. A full build is still the check that every use was updated and that no renamed local collides with a field or another local in an enclosing scope.

To test, the import has to behave identically. Use a file where some references already exist and some are new, across more than one branch. The same deductees should be updated, the same new NONEMPLOYEE rows inserted, serial rows created for form IDs 2 and 3 per branch, and the same DEDCHALINK rows produced. Both the daily-import and single-branch modes should be run, because `rdbDailyImport.Checked` changes which branch codes are used.